On the take-over-club screen, picking a different country while the league list is still loading is silently ignored. The leagues for the first country stay on screen, so the lists don't match the chosen country. The newest selection should always win and its leagues should load.

Right now LoadLeaguesAsync returns straight away when `_loading` is set. A country change that arrives while the getClubs call is in flight therefore does nothing. When that call finishes, it fills LeagueListBox with divisions for the country that was selected when the call started. SelectedCountry has moved on since then, and nothing ever loads the new one.

I'll keep the `_loading` guard, so overlapping calls still can't interleave their writes to `_divisions` and the list box. The method will capture SelectedCountry into a local before the request and send that. After the finally block clears `_loading`, it will compare the captured value with the current SelectedCountry. If they differ, it calls itself once more. That reload picks up whatever is selected at that moment, so several quick changes collapse into one extra load rather than a queue. The same comparison also runs after a failed load. A test should change the country mid-load and check that the leagues shown belong to the last country picked.